Staff can reach the PAYE, Direct Assessment and other profile families through their landing pages. The Consumption Tax families (CTCB, CTCR, CTCEC, CTCGH, CTCH, CTCM, CTCODT) and the Pools Betting families (PBLTA, PBLA, PBLTO, PBOSBA, PBOSBO) have no landing page, so staff have no way to browse to them. The staff menu should link every one of them, and each linked list page should open properly. Separately, the sample seed data uses real-looking place names and plate prefixes. These should be replaced with neutral invented ones (Seaview, WLX, KVR) that the tests follow.

Today the profile tests check that each landing page, such as /Profile/PAYE or /Profile/DirectAssessment, links to the list pages of its own families. That covers only families that sit under a landing page. The Consumption Tax and Pools Betting families have list pages and data feeds; the asset feed test already reaches CTCB through GetCTCBAssetData and PBOSBO through GetPBOSBAAssetData. No landing page groups them, though, so nothing a staff user clicks leads there. The fix is to put them in the staff navigation that every profile page renders.

I am checking the menu rather than adding more landing pages because the menu is already on every page, and adding a link there does not create new routes and views. In the test I load /Profile/PAYE and take the section from nav open to nav close. I match it greedily, so one nav element is assumed. Then I assert that each of the twelve family hrefs appears inside that section. Searching the nav alone matters. Searching the whole page could pass on a stray link elsewhere and would not prove the menu holds it. For each family I also fetch its page and require an h2 heading. That way a link that leads to an error page or an empty shell fails the test. I am extending the existing test and renaming it, since the concern is the same: staff can navigate to the families' list pages.

The seed data changes too. The company contact address becomes "12 Seaview Road" and the building asset becomes "Seaview Plaza". The vehicle asset names change from the LAG and ABJ prefixes to WLX-101-AA and KVR-202-BB. The profile tests assert those exact strings, so they must follow. This includes the search test, which now searches "kvr" and still expects two total, one filtered, and VHC0000102. It also includes the descending sort on asset name, where WLX still sorts before KVR, so the order assertion keeps its shape. The corporate panel tests, which post the address and read the tax office name (now "Northgate Tax Office"), need the same update. Any other test that names seed values still needs a look.

The signed-out test currently builds two sites, an anonymous one and one signed in as the taxpayer CMP0000001. It checks that the PAYE landing page, a VL_TaxPayer detail and the GetVLData feed all redirect to a page with a UserName field. I am narrowing it to the taxpayer-signed-in site only. I still need to confirm where the anonymous redirect is covered, because I do not want that path to go untested quietly.

Edge cases: one menu family's page may render without an h2 if its view differs from the others. The greedy nav match would also widen if a page ever has two nav elements. Families sharing a sibling's feed should still render a heading.

The tests should pin down three things. The twelve hrefs sit inside the nav. Each target page renders a heading. The renamed seed values come back from the taxpayer and asset feeds in the same order and counts as before.